ImagePresenter fails to build because it refers to NotificationKind.Empty, and that enum member no longer exists; the "no notification" value is now called None. The control should compile again and keep its current behavior: with nothing to show, its notification kind is "no notification".

ImagePresenter registers the NotificationKind dependency property with NotificationKind.Empty as its default. In the branch where there is nothing to display, it also sets NotificationText to string.Empty and NotificationKind to NotificationKind.Empty. The enum's "no notification" member is now named None, so both references fail to resolve. Other parts of the codebase are being realigned the same way, for example an enum check moving from None to Undefined. The meaning stays the same, so I only need to point both uses at NotificationKind.None.

I am not adding a compatibility alias to the enum, because that would keep two names for one state. The rest of ImagePresenter and any XAML or bindings that compare against Empty still need a look. A test should check that a new ImagePresenter reports NotificationKind.None by default, and that clearing the notification resets the kind to None and the text to an empty string, not null.